The markdown chunking method in MarkdownStructureStrategy begins by copying the `_tokenCounter` field into a local named `tokenCounter` and then uses that local for every token count: headings, blocks, split pieces and appended raw markdown. The copy adds nothing and gives the same counter two names in one method, which makes it harder to see where counting happens. I want every count in the method to go straight through the field, with no local alias. Behaviour must not change: the same chunks, the same token counts and the same source positions for any input.

Today the method starts with `var tokenCounter = _tokenCounter;` and every later count goes through that local. It counts heading text, the plain text of each block, the content of split chunks after the overlap prefix is added, and the block memory returned by `GetBlockMemory` when a block is appended as raw or plain text. The method is an async iterator with `[EnumeratorCancellation]`, so the local is hoisted into the state machine anyway. Caching it buys nothing, and it leaves a second name for the same counter.

My fix is to delete the alias and call `_tokenCounter.CountTokens` directly at each of those sites. I considered keeping the local and renaming it, but any local still leaves two names. Removing it means a reader follows one identifier through the method. The overloads stay the same: the string overload for heading text, block text and split content, and the span overload for `blockMemory.Span`. So every call resolves to the same method it does today.

One thing I need to confirm is that `_tokenCounter` cannot change while a call is running. If the field were ever reassigned mid-enumeration, reading it at each call would differ from a snapshot taken at the start. It is probably set once in the constructor and never reassigned, but I should check its declaration and any setters before relying on that. If it is readonly, the two forms are equivalent. Nothing else should need to change, because the local never leaves the method. I should still search for any other reference to `tokenCounter` in the method that I would otherwise leave dangling, since the build would fail on it.

Tests should pin down that behaviour is unchanged. Existing chunking tests are the main guard: heading-driven emits, oversized blocks that go through aggressive splitting with the overlap prefix and recounted `TokenCount`, and the case where raw markdown counts more than plain text and needs a second split. A test with a fake counter that records its calls would confirm that the headings, blocks and split pieces are all still counted. Output chunks, token counts and `SourceStartPosition`/`SourceEndPosition` values should match what the current code produces.